Sending invoices by PEC only works with mail servers that accept an SSL connection from the first byte. Providers that expect a plain connection upgraded to TLS can't be used, even when SSL is switched off in the settings. The connection should respect that setting. Separately, the temporary ZIP of invoices that we build is never disposed after saving and should be released properly.

Right now the SMTP send path calls smtpClient.Connect with SecureSocketOptions.SslOnConnect no matter what. The pECServerEnableSSL value, which is presumably filled in from the PEC configuration alongside the host, port and credentials, gets ignored. A server that listens on a STARTTLS port then fails at connect. I'll make the option depend on pECServerEnableSSL. When it's true I keep SslOnConnect. When it's false I use StartTlsWhenAvailable, which upgrades the connection if the server advertises STARTTLS and stays plain if it doesn't. I'm not forcing StartTls because that would break servers without the extension. The certificate callback still accepts only chains with no SslPolicyErrors, so that check applies in both modes. I still need to confirm how pECServerEnableSSL gets populated and what it defaults to.

In the ZIP export, the ZipArchive is created, filled and saved, and then it's never disposed. I'll wrap it in a using block around AddDirectory and Save. That way the archive is released before File.ReadAllBytes reopens zipFilename. Tests should check that the connect mode follows the flag in both directions, and that the ZIP can be read back and deleted right after Save.